Several shared UI widgets (leaderboard row painting, the player nameplate, the reward-claim celebration, the coin thumbnail) are getting extra parameters, so their existing callers no longer match. The leaderboard page, the profile card and the achievements claim must keep looking and behaving exactly as they do today. Each caller should state plainly that it wants none of the new behaviour, and the project must build again.

Today the leaderboard loop calls `rangee.Peindre` with the entry, the `estMoi` flag, the language and the page. The profile header calls `plaque.Poser` with only the portrait and the rich pseudonym. The achievement claim ends its `UI2Reclamation.Feter` call at `baps`. The widgets behind these calls now take more arguments, so these sites need updating. I'll pass explicit neutral values rather than lean on defaults or add overloads. That way each screen says at the call what it opts out of, and a later change to a default can't quietly alter it. For `Peindre` that's -1, which I read as "no value" for the new slot, though I still need to confirm the row treats -1 that way and doesn't use it as an index. For the nameplate it's 0f and false, probably meaning no delay or offset and no extra effect. For `Feter` it's null, presumably an optional callback or target. The coin thumbnail elsewhere gets `HatType.None` in the same spirit.

The callers keep the rest of their logic. The `estMoi` ordinal account-id match, `bordFonduSiDeBase` and the pulse on the card all stay as they are. Other callers of these four methods probably exist and need the same treatment, so I'll search for every use. A test should check that leaderboard rows, including the player's own highlighted row, the profile nameplate and the achievement claim animation all render the same as before. It should also check that passing null to `Feter` doesn't throw.